The sequence execution-state enum has been renamed, and the old "Running" and "Ended" values no longer exist. This manager still sets those names, so it does not build. It should mark a sequence as executing on entry and as finished on completion.

This method is one of the resumable sequence methods driven by the coroutine machinery. It throws ExecutionNotStartedException when ExecutionPosition is negative. It then sets context.ExecutionState to SequenceContext.SequenceExecutionState.Running, and just before the final return it sets Ended. The enum now appears to use Executing and Finished, since the sibling managers are switching to those names. So this file refers to members that are gone.

The fix is a rename at both points and nothing more. I keep the position check, the push/pop ordering of locals and the control flow as they are. I don't add any alias or mapping layer, because every caller moves together to the new names. I should still check the rest of this file, and any code that compares against Ended or Running, for leftover uses. A test should run the sequence to completion and assert that the state reads Executing during the run and Finished at the end.